The static MoveBetween and ClimbBetween helpers on PlayerMoveBetween take two Portal parameters named pA and pB. At a call site those names don't tell you which portal the player leaves and which one it arrives at. The order matters, because the first portal's mode decides whether its link spline is re-anchored to the two points. The parameters should have descriptive names that make the direction obvious. Behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local and parameter names across the project.

Both MoveBetween and ClimbBetween copy their two Portal arguments into the static portalA and portalB and call InitValues. They then check whether the first portal's GetPortalMode() is Portal.PortalMode.preConnnected. If it is, they set the first and last control points of portalA.linkWorld.spline to the local-space positions of pointA and pointB. So the first portal is the departure side and owns the spline being bent, and the second is the destination. The names pA and pB only echo the static fields and say nothing about direction. A caller could easily swap them without noticing.

I'm renaming the parameters to fromPortal and toPortal and updating the assignments and the mode check in both methods. I considered renaming the static portalA and portalB fields as well. I'm leaving them alone because other code probably reads them, and a parameter rename reaches beyond the method body only through named arguments. The preConnnected enum member looks misspelled, but it lives on Portal and renaming it is a separate and wider change.

C# allows named arguments, so any caller that writes pA: or pB: will stop compiling. Those call sites still need a search. Positional callers are unaffected, because the signature order and types don't change. There's no runtime behaviour to test. The check is that the project builds, and that a walk or climb through a preConnected portal still re-anchors the spline ends to pointA and pointB. The same kind of rename is going through other classes, such as the parameter-separator local in LinkPuzzle, the scale local in the bounds classes, and several locals in EditorMode, so everything should compile together.